The method that reads the Smart Share version from the registry names its registry key variable and path variable after "Drug". These names have nothing to do with what the code reads and mislead anyone maintaining it. They should describe the key and its path, and behaviour must stay unchanged.

The method opens a subkey under Registry.Users using a path held in _keyAddrDrug, stores the result in keyDrug, and reads the "Version" value. If that value is null, it falls back to "2.01.1109.0101". The "Drug" suffix has no apparent link to Smart Share parameters, and its origin is unclear. It makes readers wonder whether the code targets the wrong key. I'll rename the variables to key and keyPath. The string itself stays exactly as it is, doubled backslashes included, because the comment above ties which branch runs to how that path is passed. Changing the path would change behaviour, and this is meant to be a rename only.

Both names are locals, so nothing outside the method needs to change. I'll still search the file for any other use of keyDrug or _keyAddrDrug before I finish. A test should confirm the returned version string is the same as before in both cases: when the value is present, and when it is missing and the fallback applies.